In the all-see analysis chart, the two summary rows at the bottom carry each other's labels. The row titled "Sys_遗漏分析" holds the longest run of hits, and the row titled "Sys_冲和分析" holds the largest miss value. Anyone reading the chart gets the wrong meaning from both rows. Each row should carry the label that matches the figure it shows.

Right now the first summary item is labelled "Sys_遗漏分析", but its values come from ChartHelper.MaxZeroRunPerColumn over sumMissList and tailMissList. A zero in a miss table means the number hit, so that item measures the longest streak of hits. The second item is labelled "Sys_冲和分析", and its values come from MaxNonZeroPerColumn, which is the largest miss. So the labels are crossed. I could move the computations between the blocks, but the simpler fix is to leave the computations and the order of ResultMain.Add as they are. I will swap the Nmuber strings and rename the #region and #endregion markers so they match. That keeps the row order stable for anything that reads ResultMain by position.

I also have to check anything that looks these rows up by their "Sys_" name, such as styling or merge logic. It may have been written against the old, wrong pairing. The sibling charts have the same kind of crossed labels: the SSC fits view and the odd/prime headers plus "连续最大"/"重复最多" in LottoChartAnalysis3. They should be corrected together. A test should check that the item named "Sys_遗漏分析" equals MaxNonZeroPerColumn of the miss lists, and that "Sys_冲和分析" equals MaxZeroRunPerColumn.